Two behaviours on the merchant invoice screens have no test coverage. First, when the invoice page moves from a paid invoice to an unpaid one, the paid invoice's transaction details must not stay on screen. Second, when a refresh of Manage Invoices fails, for example because the sign-in has lapsed, the invoices already listed should stay listed and the refresh button should be usable again. Both are easy to break without noticing. I want regression tests in the existing invoice page tests that pin down both outcomes.

The invoice page component, _Invoice, takes an InvoicePId parameter. When that parameter changes on a live component, any payment it loaded for the previous invoice can survive if the component only clears or fetches that data on first load. The visible symptom is the "Transaction Information" section of a paid invoice showing under an unpaid invoice's header. Manage Invoices, _Invoices, reads its rows from InvoiceState through Fluxor. A failed fetch can wipe that state or leave the TableRefreshButton disabled. Both are the kind of regression that slips through manual checks. I still need to look at how each component handles these cases today.

For the first test I use the existing MerchantJobsTests.PaidInvoice helper to get a paid invoice and its HttpClient. I then add an unpaid invoice on the same terminal and customer through InvoiceService.Add with CreateInvoiceRequest. I render _Invoice with the paid id and wait for "Transaction Information", so I know the payment actually rendered. Then I re-render the same component instance with the unpaid id. Re-rendering the same instance is the point, because a fresh component would never show the bug. I wait until the markup contains "Invoice #" followed by the unpaid invoice number, and only then assert that "Transaction Information" is absent. Checking before the new invoice has loaded would pass for the wrong reason.

For the second test I reuse SavedInvoice to get one invoice. I dispatch SelectMerchantTerminalAction with that invoice's terminal, since the list is probably scoped to the selected terminal. I render _Invoices and wait until the invoice number appears in the tbody. To make the next request fail realistically, I clear the HttpClient's Authorization header, which simulates a lapsed sign-in without mocking the service. I then click the button inside TableRefreshButton, which needs a using for PRIVETEC.Shared.RazorLib.Controls.

The test pins down three things. The state in IState<InvoiceState> still holds exactly the one invoice by PublicId, with a null list counting as a failure. The table still shows the invoice number. The refresh button no longer has the disabled attribute. Checking both the state and the rendered table catches either layer dropping the rows, and the disabled check makes sure a failed refresh doesn't leave the control stuck. No production code has to change as part of adding these tests. If either test fails, the component fix comes next.